When a user enters monthly amounts in the budget form and saves, the amounts should be stored under the year shown in the form's year editor, which is the current working year. Today they can be stored under a different year, so saved budgets do not match what the user saw.

The save test fills in January and February, calls form.Save(), checks for "Budget has been updated successfully.", and then queries MonthlyBudget rows filtered by budgets.BudgetYear. That filter follows whatever year the bound budgets object carries, not the year the user sees in the form's year editor. So the test would pass even if the two years differ and the amounts land under a year the user never chose. The user's expectation is the year on screen, which is the working year, DateTime.Today.Year. I probably need to change the form's save path, in other files, so it reads the year from the editor or its working-year source rather than from the bound object.

In the test I query by DateTime.Today.Year and expect exactly "1:1000" and "2:1200", ordered by month. I add a short comment saying the amounts are stored under the working year the year editor shows, so a later reader does not switch the filter back to the object's year. The export/import round trip that follows reads the same stored rows, so I still need to check that it uses the same year.